The code that reads an indicator's configuration still identifies models by generic names (Model1_0, Model1, Model3, Model4). The rest of the controllers are moving to one shared set of names based on the real product model numbers. Until this reader uses the same names, it will not line up with the shared model set and may stop building. The reader should recognise the same four models as before and parse each one's configuration block exactly as it does today.

The configuration reader picks a fixed record size from `request.Model`. Model1_0 and Model1 share a 4-byte block, Model3 uses 43 bytes, and Model4 uses 529 bytes. Any other model leaves the length at zero, and the method returns null. A second branch on the same model values then decodes the buffer. The 4-byte layout is one byte each for units, precision, interval and indicator ID. Model3 is a header plus three 13-byte scales, and Model4 has its own offsets. The other controllers are switching `SupportedModels` to product model numbers, so this file has to follow.

The work is a rename, and it must map one-to-one, because the byte lengths and offsets depend on it. I take Model1_0 as CS_205, Model1 as CS_210, Model3 as CS_225 and Model4 as CS_825. The same mapping has to appear in both the length selection and the decode branch. If the two disagree, a model could get a non-zero length and then never be decoded, or the reverse. I am not changing any sizes or offsets. The comments that still say "Model1 layout", "Model3 layout" and "Model4" are left alone. They probably deserve a later tidy-up so they match the new names.

Other code outside these controllers may still refer to the old enum members and needs a look. A test should check four things: CS_205 and CS_210 both decode the 4-byte layout, CS_225 decodes three scales from 43 bytes, CS_825 reads its 529-byte block, and a model outside those four still returns null.